When a workflow step is prefilled from agenda entries, each item is matched to an agenda entry by variable name. Two distinct variables with the same name can therefore pick up each other's values. Items should match only the agenda entry for the same variable, identified by its id.

In the phase that fills enabling state items, the code looks up an agenda item whose VariableDescriber.Name equals the current item's VariableDescriber.Name. If one exists, it passes the first such match to TypeSwitchFunctions.SetItemValue. Otherwise it falls through to the else branch. Names are probably not unique across a workflow, so a name collision can silently copy an unrelated variable's value. Meanwhile the state item itself is already fetched by IdVariable and Index. Matching on IdVariable in both the Any check and the First lookup makes the agenda match use the same key as the state lookup. I keep the first-match-wins behaviour and update the comment to say the match is by id.

This match still ignores Index. If the agenda holds several entries with the same id, the first one wins, as before. Agenda entries whose names were expected to link different ids will now go to the else branch; that needs a look at how agendas are built. A test should use two variables with equal names and different ids. It should check that each receives only its own agenda value, and that a variable with no entry for its id takes the else path.